When an Android activity is destroyed, its root controller and any screens it presented remain registered and loaded, so they keep reacting to app events after the activity is gone. Destroying an activity should dismiss its presented screens and release its root controller.

Right now the root controllers are stored per Activity in the `roots` map, through SetRootController. They are looked up by GetRootController and HandleBackPressed. Nothing ever takes an entry out of that map. When an activity is destroyed, its root stays alive, along with whatever chain of presented controllers hangs off it. Those controllers probably keep their event subscriptions, so a stale screen can still handle app-wide events. Across recreated activities, in tests especially, that duplicates work.

I'll add a static UnloadRootController(Activity) and call it from the activity base's OnDestroy, after base.OnDestroy. It dismisses root.presentedController without animation, repeating until none is left. Each dismiss should move `presentedController` back down the chain. That assumes DismissScreen(false) really clears it, which I still need to check, because otherwise the loop never ends. After that it calls UnloadView on the root and removes the map entry. An activity that has no root has to be a no-op. A test should destroy an activity that has a presented screen, then check that GetRootController returns null and that no controller reacts to a later event.